The window-resize handler fires its before/after notifications as bare numbers, -10101 and -10102. Its comments refer to them only by those numbers too. Anyone reading or listening for these events has to know what the numbers mean. They should be referred to by readable, named event identifiers.

OnWindowSizeChanged returns early when ResizingDisabled is set. Otherwise it fires -10101, fits the root layout to the screen at a 2/3 aspect ratio, switches styles by orientation, and then fires -10102. The numbers carry no meaning on their own, and the comments repeat them, so the before/after pairing is only documented in prose. The same problem runs through the client: suspend and resume fire -10115 and -10114, the sensor listens for -10112 through -10115, and state actions use literals like -1, -3 and 21.

The fix is to refer to these through named members of CommonEvents, WindowResizing and WindowResized, matching what the other call sites now use. I won't invent a local enum. Behaviour must stay the same, so the named members have to keep the values -10101 and -10102. Otherwise existing listeners on the old ids stop receiving the events. The comments should name the events instead of the numbers. I should check whether this file needs a using for the namespace that holds CommonEvents. A test should pin that a resize fires WindowResizing, then WindowResized, and fires neither while ResizingDisabled is true.